The DQ services still use the old ServiceBase constructor arguments: `priority`, `maxRequestTableSize`, and `TaskPriority.AboveNormal`. They need to move to the current base-class signature and priority levels, so the services compile against it and keep their elevated scheduling priority and bounded request cache.

Right now SS_GetDriveCliqProviders passes `priority: TaskPriority.AboveNormal` and `maxRequestTableSize: MaxRequestTableSize` (a constant of 15) to ServiceBase. The base-class parameters are now named `taskPriority` and `maxRequestCacheSize`, and the priority enum no longer matches the old values. So the named arguments must change. AboveNormal becomes `TaskPriority.High` because that keeps this service above the ordinary level. The sibling services that used Normal5 go to `TaskPriority.Normal`. I keep the `MaxRequestTableSize` constant and its value. Only the argument it binds to gets renamed, which keeps the change small; renaming the constant too would spread the edit with no change in behaviour.

The same edit applies to SS_GetDriveCliqTopology, SS_GetRecommendedDQCables and VS_ValidateDriveCliqTopology. The domain code also needs moving to the renamed ControlMode, PerformanceLevel and EndpointDevice values. ISS_GetDriveCliqProviders still has to bind to IServiceBase with the same input and result types. A test should check that the service builds with High priority and a request cache size of 15.